Keys on a list's items are handled in the wrong order. Components now give the app's KeyEvent handlers the first look at a key. That means an app handler on a list that keeps every key would stop arrow keys from moving along the items and stop Return from clicking the focused item. In edit mode the list also moves the focus on arrows, when the app wants to move the item itself. Arrows and Return on an item should be handled by the list before the list's own handlers see the key. In edit mode, arrows should be left to the app.

Today the list does all its key work in its OnKey override. On a Down arrow it takes the current focus view. If that view is inside the list and is not the list itself, and GetNextFocusableFluxView finds a neighbour, it moves the focus there and consumes the key. At an end the key goes on. For Return with the focus inside the list, it looks up the loaded view at focusGroup/focusItem and, on Down and when the view is not disabled, calls OnItemClicked. It consumes Return in both key states. The comment on that code assumes the list sees the key before anyone else.

That assumption no longer holds. The base Component now runs the app's KeyEvent handlers first and only reaches OnKeyEvent and OnKey when none of them returns true. An app that listens to the list's keys, and keeps them, would silently break navigation and clicks. OnKey also ignores EditModeEnabled, so in edit mode the list moves the focus where the app expects to move the item.

Moving the logic into OnKeyEvent would not help, because it also runs after the app's handlers. The place that does run earlier is the item itself, since a key reaches the focused item before it bubbles to the list. So I will subscribe a handler to each item view's KeyEvent in CreateView, and unsubscribe it in DestroyView next to FocusGained. On Down, an arrow moves to GetNextFocusableFluxView(sender, direction) and is taken, unless EditModeEnabled. At an end, or in edit mode, the key goes on. Return on a non-disabled item clicks it, with indices from GetChildIndex on the sender rather than from focusGroup/focusItem. Using the sender's position is more direct, and it still works if the list's remembered focus lags behind. Return is not consumed there, so the list's handlers still see it. The list's OnKey then just ends Return when the focus is inside, as it does now, so Return does not bubble further.

There is an interaction with Component.OnKey. Return raises Execute only when the component has no KeyEvent handlers. The list's subscription on every item therefore turns off Execute on Return for items, which is what I want, because the click comes from ItemClickEvent. I should check that no bridge relies on an item's Execute for Return. Key-up events must not click or move anything, so the handler checks Key.StateType.Down first. The sender must be a Component, or the handler returns false. Items the app handles itself still see keys in subscription order on the item, so anything the app adds to an item before CreateView's subscription runs first. That probably needs a note for bridges.

Tests can no longer call list.OnKey("Return") to get a click. They have to feed the key through the window so that it reaches the focused item, and then assert on ItemClickEvent's index. I also want tests for these cases: arrows move along the items even when an app handler on the list returns true for everything; in edit mode an arrow does not move the focus; at the last item the arrow leaves the list; a disabled item does not click. Some end-to-end key scripts may change, because focus now routes differently between a page's lists.